On the Punjab VAT return printout, the branch/consignment stock-transfer total taken from sales vouchers shows up in the purchase section as "Less: Branch Transfer/Consignment receipts (As per VAT 19)". Those are transfers we made, not received. So the purchase figures are wrong and the transfers-made row is left blank. The amount should print against "Value of Branch Transfers/Consignment Transfers made during the return period (As per VAT 18)" and be right-aligned like the other amounts.

Right now, in the purchase table rt3, row (e) "Less: Branch Transfer/Consignment receipts (As per VAT 19)" puts STTurnOver in its amount column, index 7. That column is already set to right alignment. STTurnOver is the stock-transfer total that ViewData fetches from sales vouchers, so it stands for goods sent out, not goods received. Meanwhile row (a) of rt4, "Value of Branch Transfers/Consignment Transfers made … (As per VAT 18)", passes an empty string for every column after the description. The existing comment even notes that the sales-side figure is printed in the purchase section. The cause is simply a value put in the wrong row.

I will blank the amount in rt3 row (e) and pass STTurnOver as the eighth value to rt4 row (a). I will also set rt4.Cells[i, 7] to right alignment there, matching how rt3 formats its amount cells. I will update the comment so it says why the figure belongs in 3(a). There is no purchase-side receipts figure available that I know of, so (e) stays empty rather than getting some other value. Whether any total or subtotal row elsewhere in the file still reads STTurnOver, or relies on the old placement, needs a look. A check should confirm that a return with sales-side stock transfers shows the amount only under 3(a), right-aligned, and that purchase row (e) is empty.